The routine that exports a DataGridView to a CSV file is hard to read and maintain. It casts every collection to the non-generic IEnumerable before looping, casts a string literal to object, casts a FileStream to Stream, and calls ToString() on Environment.NewLine. Its two working variables have meaningless names, `str` and `s`. I want this code cleaned up so the next person can follow it easily. The exported file has to stay exactly the same: same header, quoting, separators, line endings, .csv extension, overwrite behaviour and UTF-16 encoding.

Right now the export builds one string. The header is made by wrapping each column's HeaderText in ExportQualifierString and adding ExportSeparatorString after it. A Substring then drops the last character, and a newline is appended. Each row is then built the same way from its cells. A null Value becomes an empty string, and any qualifier inside a value is doubled. Each row line is trimmed by one character and ended with a newline. The result goes to Path.ChangeExtension(fileName, ".csv") through a FileStream opened with FileMode.Create and a StreamWriter using Encoding.Unicode. Errors land in the catch block.

Nothing is functionally wrong that I mean to touch. The problem is noise. The explicit casts to IEnumerable in the foreach loops are redundant: foreach over DataGridViewColumnCollection, DataGridViewRowCollection and DataGridViewCellCollection works directly with the typed loop variable, and the cast from object to the element type happens the same way. The casts of "" to object and of the FileStream to Stream are implicit conversions anyway, and Environment.NewLine is already a string. I will rename `str` to `header` and `s` to `csv` so each one's role is clear. Once the IEnumerable casts are gone, nothing else in the file probably uses System.Collections, so that using directive can go too. I'll confirm the file still compiles without it.

I'm deliberately not rewriting the algorithm. Switching to a StringBuilder or string.Join would be tempting, but that is a separate change. The Substring trimming and the concatenation stay as they are. That means the existing comment still holds: with zero columns the header Substring throws and the catch shows the message. The trim also removes exactly one character. That only works because the separator is probably one character long. I'm keeping that assumption unchanged rather than fixing it here.

A test should pin down byte-for-byte output before and after. Cover a grid with several columns and rows, a null cell, a value containing the qualifier, and a file name with a different extension. The output should be UTF-16 with a BOM and should overwrite any existing file. Also check that an empty-column grid still reaches the catch path.